The certificate-handling code no longer builds against the newer iTextSharp and BouncyCastle releases the project is moving to. Signature-name lookups, the OCSP responder's extended-key-usage check and the OCSP time-validity helper all use types or return shapes that the updated libraries no longer provide, and the PKCS7 class is now spelled differently. The code should compile and behave as before: reading signatures from PDFs, re-signing through the stamper, and accepting a delegated OCSP responder only when its certificate carries the OCSP-signing usage. Without this, the library upgrade is blocked.

Today, three methods in this class call `af.GetSignatureNames()` and store the result in a `List<string>`: two that read signatures from a PDF via `PdfReader`, and one that works through a `PdfStamper`. The updated iTextSharp returns an `IList<string>`, so that assignment fails. The loops only enumerate the names with `foreach`, so declaring the locals as `IList<string>` is enough. A cast back to `List<string>` would be fragile and buys nothing. The PKCS7 class is now `PdfPkcs7` rather than `PdfPKCS7`. I plan a `using` alias at the top of the file so the existing references keep compiling without touching every call site.

The OCSP responder check is subtler. It currently takes `responder.GetExtendedKeyUsage()` as a non-generic `System.Collections.IList` and checks `Contains` against `KeyPurposeID.IdKPOcspSigning.Id`, which is a string. The newer BouncyCastle returns `IList<DerObjectIdentifier>`. If I only changed the variable type, the string argument would not even compile. And if I loosened the type to keep the string, a list of OIDs would never contain a string, so every delegated responder would be silently rejected. The right fix is to type the list as `IList<DerObjectIdentifier>` and pass `IdKPOcspSigning` itself. This relies on `DerObjectIdentifier` equality comparing the OID value, which is probably the case but is worth confirming. The `eku == null` guard stays for certificates without the extension. The surrounding try/catch still skips any certificate whose `Verify(issuerKey)` throws.

`CheckTimeValidity` takes `DateTimeObject nextUpdate`, a type the upgraded library drops. In the newer API the OCSP next-update is a nullable `DateTime`, so the parameter becomes `DateTime?`. Its body still needs a look: any member access on the old wrapper has to become `HasValue`/`Value`, and callers must pass the nullable value directly. The method is described as kept in reserve, so it may have no callers, but I'll check.

Beyond this file, the other projects' use of `PdfPKCS7`, `GetSignatureNames` and BouncyCastle collections probably need the same treatment. Tests should cover three cases for the responder path: a responder certificate with the OCSP-signing EKU passes, one without it is skipped, and one with no EKU extension returns no list and is skipped. A signed PDF with several signatures should still yield every certificate from the reading methods. `CheckTimeValidity` should be exercised with a null and a non-null next update.